Object pool keys such as "MediaInteractive_" and "MenuCard" are typed out by hand in several classes, and some log messages name methods that no longer exist. A typo in a key silently breaks pooling, and stale names mislead anyone reading the logs. Pool keys should come from one shared place, and log prefixes should match the real method names.

In this file, the unload loop returns each generated element to the pool under "MediaInteractive_" plus its elementType. The matching retrieval elsewhere builds the same string literal by hand from miType. If the two spellings drift apart, elements go into a pool nobody reads from, and nothing reports the mismatch. The error logged when no prefab is loaded is labelled "MIManager.LoadMIElements", which is probably an old name. The method that now hits it appears to be CreateMIElement in MIManagerProcesserBase.

I'll point this file and the retrieval site at one prefix constant on AppConstant, and do the same for the "MenuCard" key in the menu classes. I'll fix the log prefixes here and in the sibling files as I go. A typed key class would be stricter, but it's more than this cleanup needs. Whatever the constant is set to, both add and retrieve must use it, so a test should check that an element pooled on unload comes back when retrieved by the same type.